Line and polygon sets are built by adding vertices one at a time and then closing them into one line or polygon. The shared vertex-set base gives no way to close a group. Closing with nothing new added must make no empty object.

The vertex-set class keeps a flat vertex array with _nVertex, and an _endVertex array with _nObject counting the objects. A method above already calls this.MarkObject(), and the new Lines and Polygons classes rely on it in MarkLine, AddLine and ClosePolygon. So I am adding it as a protected method on the base class. It mirrors MarkSolid in the solid class. An object's start is the previous object's end, or 0 for the first. I push _nVertex, one past the last vertex, through ArrayHelper<int>.Push, which grows the array and increments _nObject. Then I set _updateRequired so the drawing data is refreshed.

If no vertex was added since the last mark, I return 0 and create nothing. Callers test for a result above 0 before touching _nObject - 1. An empty object would also mean a zero-length glDrawArrays call, or a plane normal taken from no vertices. ClosePolygon loops up to and including GetObjectEnd, so I need to check that GetObjectEnd's convention (last index or one past) matches the one-past value I store. Tests should cover: two marks in a row return the right sizes and starts; a repeated mark returns 0 and leaves _nObject unchanged; and a successful mark sets the update flag.